After processing a study, the step that records it as processed has the same work written out twice: once when archiving is on and once when it is off. I want one path for both, with no change in behaviour, so the two cannot drift apart later.

Today the completion step has three branches. Disc studies with archiving on are marked done per disc. Non-disc studies with archiving on compute the signature, try the move, and on failure call RememberLeftInInbox; otherwise they call _processed.MarkProcessed. With archiving off there is a separate else that calls MarkProcessed with a fresh ComputeSignature. The last two branches repeat the signature and marking logic. I fold them into one else: compute the signature first, attempt MoveFiles only when ArchiveAfterProcessing is set (the && short-circuits otherwise), and fall through to MarkProcessed in every other case. The disc branch stays as it is.

The order matters. The signature has to be taken from study.Files before any move, since the files probably stop being at those paths afterwards. I move the comments so they describe that order and the failed-move rule. Tests should pin down three cases: with archiving off, the study is marked processed under the pre-move signature. With archiving on and a failed move, it is remembered as left in the inbox and not marked. With a successful move, it is marked with the signature taken before the move.